Every test class that sets up the add-in has to follow the load call with its own line that opens a named drawing as the active document. This is repeated and easy to forget. Loading the add-in for a test should also leave a new drawing open, with a name the test can choose, so each class's setup is one call.

Today `LoadAddIn` enters a new install folder, resets `My.Settings`, deletes the licence registry key, clears `TRUSTEDPATHS` and runs `MyPlugin.Initialize`. It opens no drawing, so `LicenceTests` and `CheckTests` each assign a new `Document` to `DocumentManager.MdiActiveDocument` in their constructors. The doc comment already describes the state a test starts from, so opening the drawing belongs here too. I'll add an optional `drawingName` parameter defaulting to "Drawing1.dwg" and set the active document after `Initialize`. That order matches what the constructors do now, so their behaviour stays the same.

The two test classes then call `LoadAddIn("Licence.dwg")` and `LoadAddIn("Plan.dwg")`. Once they no longer build a `Document` themselves, their `Imports Autodesk.AutoCAD.ApplicationServices` is probably unused. Any other caller that relied on no document being open, or that sets one afterwards, still needs a look. Existing report-path tests, such as the expected `Licence.html` and `Plan.html`, should still pass. That confirms the drawing name reaches the report.